The pitching tutorial's controller-button layout comes up with its nested layout parts unset. The background, gamepad and touch-faster-logo sections, and the image sections inside the background and gamepad, are all null. Any code that reaches into them, such as bg.image or gamePad.image, fails with a null reference. A freshly created layout should be fully usable, with every part already in place.

Today PitchingControllerButtonsLayout declares bg, gamePad and touchFasterLogoLayout as plain auto-properties with no initializer. BgData.image and GamePadData.image are the same. A new instance therefore holds nulls all the way down, and anything walking a chain like bg.image dereferences null unless someone has assigned each level first. The straightforward fix is to give each of these nested properties an initializer that creates a new instance of its own nested type, so the whole tree exists from construction on. I prefer this to lazy creation in the getters or null checks at each call site, because those spread the problem around instead of fixing it at the source. The setters stay as they are, so callers can still replace a part.

The sibling PitchingThrowControllerButtonsLayout has the same shape and should get the same treatment. A few other classes in the menu code, such as MenuManager and TabButton, also have nested data left null and can be handled alongside. I still need to check that the nested ImageData classes have public parameterless constructors for the initializers to compile. A test should create a PitchingControllerButtonsLayout and confirm that bg, bg.image, gamePad, gamePad.image and touchFasterLogoLayout are all non-null.